Several telegram model classes declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. These probably hide the base type's versions instead of overriding them. Code that works through the base type should reach each class's own serialization logic.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as `public virtual`. If the shared base type declares the same signatures as virtual or abstract, these become new slots that hide the inherited ones. The compiler would then warn about hiding a virtual member (and reject hiding an abstract one), and a call made through a base-typed reference would run the base version. In this class, that would skip writing the placement fields and OhCommentAble, and skip resolving the commentable element through srvctx on read. Marking them `new` would only silence the warning and keep the wrong dispatch. Switching to `override` ties them into the base's virtual slots.

Every sibling class in icw2meta, icw2bp and icw2model needs the same treatment. `override` also fails to compile unless the base signatures match exactly, so I still need to check each class's base. A test should marshal and unmarshal one of these objects through a base-typed reference and confirm the fields round-trip in order.